When a saved furnace is loaded into the mine, a slot with no fuel, resource or product still ends up holding a blank item instead of staying empty. Empty slots should come back empty, so that furnaces don't show or process phantom items.

While rebuilding each FurnaceContainer from blockContainerParams, the loader starts resource, fuel and product as fresh instances from ScriptableObject.CreateInstance("BaseObject"). Each one is replaced only when its saved ID is greater than zero, as the fuelID check does for fuel. So a slot saved with no item keeps a default, non-null BaseObject. Code that tests the slots for null would probably see something there, and every load also makes throwaway ScriptableObject instances.

My fix is to start all three as null, so only a saved positive ID fills a slot. I could keep the instances and have consumers check for a default ID instead, but null is the plain meaning of "empty," and it avoids the extra allocations. I still need to check that whatever the three values are passed to, and the furnace code that reads them, can take null without throwing. A test should load a furnace saved with some slots empty and confirm those slots are null while the filled slots keep their saved objects.